In the group settings panel, the folder controls stay enabled when there is no saved config and the licence allows both modes, even though Single is the selected start mode. They should follow Single. Also, when reloading groups from a folder fails, the error is silently ignored and the list is not refreshed. The failure should be reported to the bug log, and the list should show what was loaded.

With no config and a BOTH licence, the panel enables cbSelectAfterStartMode and leaves the XAML default index 0 (Single) selected. It never calls SetGUIToSingle, so the folder-related controls don't match the selected mode. I'll call SetGUIToSingle right after enabling the combo box. I considered setting SelectedIndex and letting the selection-changed handler react, but the index is already 0, so that probably wouldn't fire. The guide group panel has the same pattern and gets matching calls to SetGUIToSingle and SetGUIToMulti.

In OpenPath, the bare catch swallows everything. If parsing fails partway, groups may already have been added to the collection, but Items.Refresh is never reached. I'll catch the exception, refresh the list view so the partial load is visible, and pass ex.ToString() with the current time to ReportBugControl.WriteBug. WriteBug is documented to never throw, so the report itself cannot throw out of the catch, though the Items.Refresh call in the catch still can. A missing folder still returns without clearing the list. A test should check that a failure during loading writes an entry to the bug report.